When the intraday settings window saves, its values (padding, auto feed, debug and so on) go to a different settings file than the one the rest of the program reads. Changes seem to save, but they are lost or ignored elsewhere. The intraday settings should be written to the same database settings file everything else uses.

In frmIntradaySettings, the save routine stages each value through cSettings.sSet and then writes everything in one call to SaveSettings. That call passes FCVar.SETTINGS_FILE_WITH_PATH. ReadSettings reads back through cSettings.sGet, so the form looks consistent with itself. The settings the rest of the program depends on probably live in the file named by FCVar.DB_SETTINGS_FILEWITHPATH, which follows the database folder. The intraday window reads values such as QTPort from cSettings, and the live scanner reads IntradayScanDelay from it as well. Saving to the other file splits the settings, so values can go missing after a reload or a database switch.

The fix is to pass DB_SETTINGS_FILEWITHPATH in place of SETTINGS_FILE_WITH_PATH. Only that argument changes. The staging calls and ReadSettings stay as they are. Other forms that call SaveSettings with the old constant still need a check. A test should set DATAPATH to a fresh folder, save from this form, reload the settings from the database file, and confirm that IntradayAutoFeed and IntradayDebug come back.